Taps on the piñata are unreliable. Sometimes a tap does nothing, and sometimes one tap acts twice. This happens when picking a piñata on the main screen, in the tutorial, on the credits screen and during the game itself, and it gets worse as frame rate and physics rate drift apart.

Each press should count exactly once, no matter how the frame timing falls. A finger or button that is already down when the piñata first appears, for example from the tap that opened the scene, should not count as a hit. Lost or doubled hits make the game feel broken and throw off scoring and purchases.

All four branches of FixedUpdate (main scene selection, tutorial, credits, and the in-game branch gated on PinataGameGUI.isGameStart and !isLost) start their hit logic with Input.GetMouseButtonDown(0). That value is true only for the one rendered frame in which the press began. FixedUpdate does not run once per frame: some frames run no fixed step, and then the press is lost. Other frames run several steps, and then each step sees the same "down" and the hit can fire more than once, since nothing else in the condition always stops it.

I could move input handling into Update. But the branches also read transform.position, raycast against the collider and apply physics-style responses, so splitting them between two callbacks means a lot of code movement. Instead I'll detect the press edge inside FixedUpdate itself. A field records whether the button was held at the previous fixed step. At the top of each step I compute a local tap that is true only when the button is held now and was not held before, then update the field. Every GetMouseButtonDown(0) check becomes tap, and the other conditions stay exactly as they are.

The field starts as true, so a button already held at the object's first fixed step doesn't register. That keeps a carried-over press from a scene change from selecting or striking anything. Because the state updates at the very top of the method and not inside a branch, it stays correct across all four modes. A test should check three things: a frame with several fixed steps produces exactly one hit; a press that begins during a frame with no fixed step still registers on the next step while the button is held; and holding the button through scene start produces no hit until it is released and pressed again.